In the competitor profile and logo setup, the local holding the picked image index is called AbstractNumber. The name says nothing about what the value is. It is the entry drawn at random from the pool of free profile images or company logos, and it is then taken out of that pool. The variable should have a name that says so, and the behaviour must not change, so the code is easier to follow.

CompetitorProfileSetting picks a random index into UIAnimationManager.Instance.PlayerImageCount and reads the number stored there into AbstractNumber. It then removes that entry from the list and passes the number to Check_PlayerImage with a null first argument. CompetitorLogoSetting does the same with CompanyLogoCount and Check_CompanyLogo. "Abstract" is misleading, and in C# it also reads like the keyword. What the value really is: an image number drawn from the remaining pool. I'll rename it DrawnNumber in both methods. That fits the other renames going in alongside this one, such as T_Money becoming TotalRevenue and GN becoming GreetingNumber.

I'll leave the rest alone on purpose. The Remove call still looks up the list element a second time rather than reusing the local. Tidying that, or switching to RemoveAt, would go beyond a rename, and with Remove the first matching value is removed, not the element at that index, so a switch could change behaviour if the pool holds duplicate values. The locals are private to each method, so no callers need updating. There is no behaviour to pin down in a test beyond confirming it still compiles and that each drawn number still leaves its pool.